The kill check in CombatAction compares the enemy's type against a bare 0 rather than a named enum member. This hides the intent and depends on the enum's numbering. The condition should say by name that the killing blood effect skips enemies whose type is Any or None, so readers understand it and later edits to EnemyData.EnemyType don't quietly break it.

When the opponent dies, the code pushes the die and stun-end states. It then calls EffectManager.GetInstance.StartBloodEffectOnEnemy with "KillingEffect", but only if EnemyControllerScript.EnemyType is neither EnemyData.EnemyType.Any nor 0. The first comparison uses a named member and the second uses a raw zero. A reader has to guess what zero means. If the enum is ever reordered or given explicit values, the check would filter a different type without anyone noticing.

I'll compare against EnemyData.EnemyType.None instead of 0. This assumes None is the zero-valued member, so I need to check the enum declaration first. If None isn't 0, the behaviour changes, and I'd have to decide which one is really meant. I'm keeping the check inline and not moving it into a helper, because it appears only here. A test should confirm that Any and None skip the killing effect and that every other enemy type triggers it.